In the grouping tree, lamps that have no satellite are missing when a group is expanded. Yet the group's sub-item count includes them, so the number of nodes shown does not match the count. Every lamp in the group should be visible, and the count and the children should agree.

When the group loads its children, it walks RootGroup.Emitters. Only RGBW and RGBWW lamps get their own node through _modulesView.CreateLampItemAsync. Every other lamp is meant to be shown through its satellite, which is collected into the satellites HashSet so that each satellite yields one node. A lamp whose Satellite is null has no satellite to stand for it, so it probably drops out of the tree, or at best lands as a null entry in the set. SubItemsCount, as I understand it, counts such lamps as individual entries, so the two disagree.

The simplest fix is to widen the existing condition so that a lamp with no satellite takes the same own-node path as RGBW and RGBWW. I prefer that over inventing a separate placeholder node, since it matches how the count already treats these lamps. I'll update the comment to say so. A test should cover a group that mixes satellite-less lamps, RGBW lamps and lamps sharing a satellite. It should check that the child count equals SubItemsCount, that each satellite-less lamp appears once, and that no satellite is duplicated or null. I still need to check that any later loop over satellites never receives a null.